On Mono, the hidden main menu strip still takes up a row of its own, so the toolbar strip gets pushed out of its panel. The medical record text box does not react to key presses, its text changes, or its usual click handling, so edits there are not tracked. The "seek/cancel" menu check mark also shows the page-style option's state instead of its own. All three should behave as expected.

In InitializeComponent, ms_Menu is set Visible = false but keeps its default stretched layout. Under Mono a stretched strip still reserves a full row even when hidden, and that pushes ts_Menu out of the panel. Setting Stretch = false on ms_Menu stops that, while the strip stays hidden and the Windows layout should be unaffected. I'll add a short comment explaining why, because otherwise the line looks pointless. In the tb_FicheMed setup, only tb_FicheMed_MouseClick_1 is wired. The handlers tb_FicheMed_MouseClick, tb_FicheMed_KeyUp and Event_TextChanged are probably already defined in the form's code-behind, but they are never hooked up, so edits to the medical record go unnoticed. I'll wire them next to the existing click handler and leave the _1 one in place. I still need to check that having both click handlers does not do the same work twice.

Further down, ts_Menu.Visible already reads PataMenu.SeekCancelVisible, but tsMenu_SeekCancel.Checked reads PageStyleVisible, which is a copy-paste slip. The check mark should use SeekCancelVisible so it matches the strip's visibility. To test: the check state follows that option, typing in tb_FicheMed raises the change handling, and on Mono ts_Menu stays inside its panel.